Messages whose string fields hold an empty value can hash differently depending on whether that empty value was ever assigned. Hashing should depend only on field contents, so equal messages always hash alike and behave reliably in dictionaries and sets.

Right now GetHashCode mixes in FileOrigin, Path, FileAz and FileCal only when their HasX() presence check reports them as set. An explicitly assigned empty string therefore gets XOR-ed in, while a never-touched field leaves the hash alone. Equality probably compares string contents, not presence. If so, two such instances can compare equal yet hash differently, which breaks the hash contract. For these string fields I will test the content itself and only mix the field in when its Length is non-zero. Empty and unset then both leave the hash at its current value. Datatyp and Dim are not string fields, so they keep their HasX() checks. I will apply the same rule to the string and byte-like fields in the other message types: Name, Path, Dippath, Data, ColID, WellCode and the rest. The comment about presence bits is now partly stale and needs a look.

This depends on the string properties never returning null, which I still need to confirm. A test should build one instance with FileOrigin set to "" and one left at the default. It should check that they hash the same, and that they are equal if equality treats them that way. It should also check that a non-empty value still changes the hash.